When a folder is moved on disk and a file inside it is then rewritten, `status` detects the folder move. The rewritten file's entry does not report its new size, though. Status should show the file's current on-disk size so the listing reflects what is really in the workspace.

In the code that pairs private entries with locally deleted ones, the private entry is dropped from `changes` and then `ChangeTypes` is pruned with `RemoveTypes`. Only when the remaining types are empty do we copy `privateChange.Path` and `privateChange.LocalInfo` onto `locallyDeletedMatched` and add it to `matchedChanges`. So when the file was also rewritten, the types are not empty, we `continue`, and the merged change still carries the old path and the old local info. That stale info is probably why the size shown is the pre-move one. The comment even says the private data is merged in, but for this case it isn't.

The fix is to copy `Path` and `LocalInfo` straight after `RemoveAt(i)`, before the change types are worked out. That way every matched entry carries current disk data whether or not it survives as a plain move. The empty-types branch still appends to `matchedChanges` as before. I also want to check what `RemoveTypes` reads, since it now sees the new path and info. For the test, I'll check in a workspace, rename `src` to `core`, rewrite `core/main.c` with 24 bytes, and run `status -p=50`. It should assert that "src -> core" appears and that the `core/main.c` line shows "24 bytes".